The SROMember view in the SROMemberForm plugin no longer builds against the current shared libraries. The lookup, document-stereotype and Word-orientation members that the designer code refers to have been renamed or merged. The period lookup, the SRO lookup, the document-count columns for incoming documents, commitment letters, parameter agreements and recommendations, and the export toolbars' page orientation all need to point at the current members, with the meaning each control and column had before. The point is to get the plugin compiling and working again, without changing what users see or which documents each column shows.

The designer-generated InitializeComponent for this view sets enum and constant values on several controls. The period lookup lluPeriodId uses LookUpEnum.Period, and the SRO lookup llpSROId uses LookUpEnum.SRO. The document-count columns use stereotypes such as DocumentIncomingDocument, DocumentEntryApplicationCommitment, DocumentParameterAgreement and DocumentRecomendation. Three export toolbars (ctbIncomingDocuments, ctbDimensionGrainBySROAndType and ctbRecomendation) use WordHelper.Orientation.Portrait. The neighbouring plugin files have the same problem: they still use names like LV_SRO, OrgWithOutSRO, Sro and a Cyrillic stereotype name. So the cause looks shared. The common libraries moved to a new naming scheme, and the plugin designers were never brought along.

The fix is to map each stale name onto its current equivalent by meaning. The SRO lookup becomes LookUpEnum.Company, matching the sibling views where the SRO lookups also become Company. That probably means SROs are now one kind of company in a single lookup, not a separate enum member. I should check whether Company lists more than SROs, because the picker might then offer organisations that used to be excluded. The period lookup becomes ServiceCategoryPeriod. I need to confirm that this is the lookup whose ids match what PeriodId stores, not just the name closest to the old one.

For stereotypes, incoming documents map to IncomingDocuments and commitment letters to IncomingCommitmentDocuments. Parameter agreements map to ParameterAgreement, and recommendations to EntryApplicationRecomendation, which keeps the existing misspelling. Each "old" column and its "Custom" twin share a DataPropertyName and must keep sharing one stereotype. That pairing is the easiest thing to break, so I'll change both members of each pair together. The orientation value becomes OrientPortrait. One sibling view used Book, which also maps to OrientPortrait, so OrientPortrait seems to be the only portrait name left.

I considered adding aliases in the shared enums and constants so old names keep compiling. I'm not doing that. It would leave two names for the same thing in the shared libraries, and more plugins are moving to the new names anyway. I'm editing the designer file by hand, not regenerating it through the designer, because regeneration can reorder and rewrite unrelated parts of a large form.

Edge cases: the stereotype constants probably key documents stored on the server. If a new constant's underlying value differs from the old one, the columns would show zero counts for existing documents even though the code compiles. I should check the underlying values in the constants class before relying on the rename. The same applies to the lookup enums, whose values may be sent to the server to choose a lookup view. Other files in this plugin that use the old names also need updating, including code-behind and presenters if they refer to these enums. A search across the solution for the old identifiers will show whether anything is left.

For testing, a build of the plugin is the first check. Beyond that, a test should open the form for a known member and confirm three things. The SRO and period pickers list the same entries as before. Each pair of document columns shows the same counts for incoming documents, commitments, agreements and recommendations. The Word export from the three toolbars comes out in portrait. A small unit check that the new stereotype constants equal the values stored in existing data would catch a silent mismatch.